The code that shows a text tip sends the notification as the bare number 1114117, and this appears all over the UI code. Readers cannot tell what the number means, and a typo would fail silently. Tip notifications should name what they do, so the UIManager gates and every other caller are clear and consistent.

In UIManager there are two early exits in the window-opening path. One fires when the player's level is below vipRechargeOpenLv. The other fires when PlayerVIPWnd is requested while VIPProxy.mPanelRechargeSign is set and VIPProxy.IsOpenPay is false. Both call SendNotification(1114117, …) with a localized string and then return. The number is the on-screen text-tip message, and the same literal shows up in many components: item get, arena, chat find, hero equip, promotions and others. I want a named value, NotifyEnum.ShowTextTips, used at every call site. I don't want a local const in each class, because that would just copy the magic number around.

The named value has to resolve to exactly 1114117, or whatever mediator listens for that notification stops getting these tips. That is worth a look wherever the enum is defined. SendNotification probably takes an int, so it may need a cast or an overload. The behaviour otherwise stays the same: the same language keys, the same arguments, the same returns. A quick check is that the level gate and the pay-closed gate still show their tip and skip opening the window.